Two tests each build the same dual-display setup inline. One is the dual analysis test that runs contour analysis through the menu item. The other is a host test that opens a DSD file. Each writes a layout file placing a contour frame at (20,30), 150 wide, selects it as the default dual layout, turns on dual auto-run, and restores both flags in a finally block. This copy-paste means the two tests can drift apart. I want the setup and teardown defined once so both tests share it, and no test behavior should change.

Today DualRunWithALayoutPlacesTheContourFrameAndRunsIt writes the text "ContAna Res_ContAnaFrame 20 30 150 80" to a new "lay" file. It points GeneralSetDualContLayoutCond.DefaultLayoutItem at that file, sets IsSelectedLayout and IsAutoRunContAnalysis to true, runs the menu item and undo command inside try, and clears both flags in finally. The host test repeats the same block and only changes the body to opening a DSD through FrmHost. Both then assert the single FrameContAna sits at (20,30) and is the DblClickFrame.

I plan to pull the setup and teardown into an internal static helper on this test class, WithDualLayoutAndAutoRun, which takes an Action to run inside the try. It is internal so the host test in the other namespace can call DualTests.WithDualLayoutAndAutoRun with its OpenDsd call. I considered an IDisposable scope or a shared fixture. A delegate is simpler and keeps the finally reset exactly as it is. Both flags live on singletons (GetInstance), so leaving either one set after a failure would leak into other tests. The finally block has to stay around the caller's code.

The assertions stay outside the helper in each test. They differ slightly: the dual test also checks Width equals 150, and the host test does not. The helper's doc comment states the layout it installs, so readers can tie the (20,30) and 150 assertions to it. Neither test's expectations change. Both should still pass as they did before, which confirms this is purely a refactor. The host file probably still needs its usings checked, since File and Path may no longer be used there.